The per-date occupancy counts for a course (participants plus make-up attendees) currently include people booked as assistants. That makes dates look fuller than they are. Assistants should not count toward the number of attendees on a date, so the utilisation figures reflect real participants only.

Right now the query over tblNMKurseTeilnehmer selects bookings whose timeline status is in the status list, that are flagged as Teilnehmer or Nachholer, and that belong to the given course GUID. It orders them by StartTime and groups them by AutoIDKursDates. A booking with Assistent set but also Teilnehmer true passes this filter, so every such assistant adds one to the count for that date. The fix is to exclude those bookings. I do that by adding c.Assistent == false to the Where clause. I do not subtract assistants after grouping, because filtering keeps the grouping and the rest of the logic untouched. Filtering also means a date with only assistants simply yields no group.

The sibling reload paths need the same filter, so their counts stay consistent. These are probably the participants-only list and the other participants-plus-make-up variant. A test should book one regular participant and one assistant on the same date, then assert that AuslastungsListTeilnehmerPlusNachholer reports only the participant.